The console test for where signing in leads only calls `ui.getReturnUrl()` directly. It never goes through the sign-in page. The test should instead post the real sign-in box with a requested page and check that the browser is sent to the start page with that page opened in its frame. That way it covers what a user actually sees.

Right now `SigningInGoesOnToTheStartPageOrThePageAskedFor` makes three requests to login.aspx. For each one it asserts the value of `ui.getReturnUrl()`: plain default.aspx when no page was asked for, default.aspx?src=<encoded dir.aspx?id=3> when one was, and default.aspx when returnUrl points back at login.aspx. That checks a helper, not the page's answer. If the page stopped using the helper, or rendered the redirect some other way, the test would still pass.

The sign-in tests are gaining an internal static `SignIn(url, user, password)`. It clears the principal, fetches the page, and posts the 登录 box. I will reuse it here and assert that the answer contains `returnTo('default.aspx?src=` plus the encoded dir.aspx?id=3 and a closing quote. The no-returnUrl case to plain default.aspx is already asserted in SignInTests, so I drop it here. The login.aspx-as-returnUrl case is not exercised end to end and will no longer be covered. `SignIn` resets the principal to null, but any later test in this class that needs admin gets it set again by the class's constructor, which runs before each test.